Every caller of the soldier animation switch in the shared army animation singleton has to pass the "play" flag explicitly, even though nearly every call just wants the new animation to start playing. Callers should be able to switch an army's animation state without spelling out that it should play. Calls that deliberately pass false must keep working exactly as before.

SwitchSoldierAnimation on cSharedArmyAnim takes the side (isAttacker), the target cGroundArmy.ArmyState and a required play flag. Its own comment says it stores the army state before touching any sprites, so readers of the state see the new value even if the sprite loop throws. The only friction is the signature: the common case, switching and playing, still forces callers to pass play explicitly. Giving play a default of true makes that case shorter. The alternatives are a separate overload or a dedicated "switch and play" method, but either would duplicate the state-storing and sprite-loop logic for no gain.

Existing calls that pass true or false compile and behave the same, because C# bakes optional values in at the call site. I still need to check whether any delegate or Action binds to this method, since those ignore defaults. The call sites being simplified in other files probably need only dropping the trailing true. A test should pin that omitting play behaves like passing true, and that passing false still does not start playback.